The code that expands the quoted {date '...'} and {guid '...'} placeholders works out the exact placeholder text (including its closing brace when the brace is present) in four separate places, copied almost word for word across the two expansion routines. Any fix or adjustment to how a quoted placeholder is recognised has to be made four times, and the copies can drift apart. I want that logic to live in one place so all four expansions behave identically. Output for every input must stay exactly as it is today.

Both expansion routines handle {date 'fmt'} and {guid 'fmt'} the same way. They take the text after the opening "{date '" or "{guid '", cut it at the next single quote to get dbformat, and build the placeholder as the opening brace, the name, a space, the quoted format and the closing quote. If that string followed by "}" occurs anywhere in the text, the brace is added to the placeholder. The whole placeholder is then passed to Replace with the formatted date or guid. The only differences between the four copies are the keyword, whether the variable is called format or text, and whether placeHolder is declared on the spot or assigned to an existing variable.

I will add one private static helper, quotedPlaceHolder(text, name, dbformat). It builds the same string and returns it with or without the trailing brace, based on the same IndexOf check. Each call site then becomes a single assignment. I am leaving the rest alone on purpose: the dbformat extraction, the try around Replace, and the surrounding loops differ slightly between the routines, and a bigger rewrite would risk changing behaviour in a change that should be pure refactoring. Passing the keyword as a parameter lets one helper cover both date and guid, which is the only real variation. Making it static fits, since it uses no instance state and is called from the routine that applies only built-in functions.

The edge cases carry over unchanged because the helper runs the identical test. A well-formed placeholder with its brace is replaced completely. A placeholder missing the brace after the quote is still replaced, and the text after it is kept. The helper must use the current value of the text variable at each call site, because the text is rewritten as each placeholder is processed. No callers outside these routines need to change, since the helper is private and the public signatures stay as they are.

Tests should cover both routines and both keywords. A braced {date 'yyyy'} should leave no stray brace. A brace-less {date 'yyyy' followed by more text should still be replaced with that text kept. The same two checks apply to {guid 'N'}, and an invalid format should still reach the existing catch path.